When filling the CMP-08 upload JSON fails, the error is logged but the half-filled object still goes on to schema validation and upload. The upload should stop with a failed result instead. Separately, an exception caught in the earlier routine should be reported as a database error on the progress panel, not just written to the log.

In the CMP-08 upload path, gstin, ret_period and isnil are set and then CMP08Tool.AssignDetailstoJson fills cmp08Json inside a try. The catch calls Logger.APIError and then falls through. Execution carries on into JsonConvert.SerializeObject, the "Validation Json with Schema..." step and beyond, using whatever was filled before the throw. That can produce confusing schema errors, or send incomplete data. The fix is to return right away from the catch with a TxnRespWithTransAndRefID that has IsSuccess false, empty ReferenceID and TransactionID, and TxnOutcome set to "Error - " plus the exception message. That matches the response shape the method already returns, so callers need no change. I considered a flag checked before validation, but returning early is simpler and cannot be bypassed. The comment above the block must be updated, since it currently describes the fall-through behaviour.

The earlier catch block, which is followed by InProgress = false, uses plain Logger.Error. I'll switch it to Logger.DBError(ex, ProgressPanel) so the user sees the failure on the panel. InProgress is still reset after the catch. A test should force AssignDetailstoJson to throw and check two things: the result has IsSuccess false with TxnOutcome starting "Error - ", and validation and upload never run.